The panel's opening zoom animation takes its length from the "no value" display timeout. Changing how long the panel waits before showing that no reading has arrived therefore also changes the speed of the startup effect. These two timings should be independent.

While in this code, some readability problems should be cleaned up as well. The temperature info line compares readings against a bare 1e32 instead of the library's overload marker. A thread variable is named after voltage although it runs any library call. The DC-volts selector is referred to by a generic "first" name. None of this cleanup should change behaviour.

The first-draw code records FirstDrawTime and then magnifies the BCKG item. The zoom factor is the elapsed ticks divided by NoValueTimeout, squared. The animation ends once the tick count reaches FirstDrawTime + NoValueTimeout - 600, which leaves the last frame to the normal drawing path. So the animation length and the no-value timeout are one number. That is the real defect: tuning the timeout for measurement feedback silently speeds up or slows down the startup zoom. I want both the end condition and the divisor to use a dedicated FirstDrawAnimTime.

I will keep the 600 ms offset and the squaring exactly as they are, so that only the source of the duration changes. FirstDrawAnimTime has to be declared, probably next to NoValueTimeout. To keep the look unchanged it should start with the same value NoValueTimeout has today, and I need to confirm what that value is. The duration must stay larger than 600. Otherwise the end condition is true on the first frame and the animation is skipped entirely.

In the info-window text, TempProbeVolts, TempProbeCelsius and TempTElemCelsius are each compared with the literal 1e32 to decide whether to print "---". That literal is presumably the library's overload/no-value sentinel. Using UDmmLib.UDmmLibClass.VAL_OL states that intent. It also keeps the panel correct if the library ever changes the marker. I still need to check that VAL_OL exists, that it is a double, and that it equals 1e32 exactly; otherwise the dashes would stop appearing.

The remaining changes are renames and simplifications that must not alter behaviour. In setMMode, the local voltageThread is used both for initializeCommunicationThreadProc and for startMeasurementThreadProc, so libCallThread is the honest name. GetItemInx(char) casts through int before casting to PICPOS_CODES. C# allows a direct explicit conversion from char to an enum, and it gives the same value, so the inner cast can go. The short drawItem overload computes prevVis as changed ? false : true, which is simply !changed.

For the selector, both the handler registration and the case in mouseHandler_SEL use SEL_FIRST next to SEL_VAC, SEL_VAD and SEL_ADC. Both places should use SEL_VDC. I need to look at the PICPOS_CODES declaration to see whether SEL_VDC already exists alongside SEL_FIRST, for instance as a range marker. If SEL_FIRST is really used as a bound for selector ranges elsewhere, it should stay as an alias with the same value rather than be removed. Either way, the registration and the switch must resolve to the same member, or clicks on the VDC selector would go unhandled or fall to the default mode.

Testing is mostly visual, plus a few focused checks. The startup zoom should take the same time as before with default settings. Changing NoValueTimeout should no longer affect the zoom, and the final frame should still be drawn by the normal path. With the info window on and no probe attached, the fields should still show "---". Clicking the VDC selector should still switch to rangesVDC. GetItemInx should return the same index for each item-code character as before.